Deleting a coverage by an ID that doesn't exist, for example one that was already deleted, currently throws instead of finishing quietly. Both delete paths in the coverage commands should handle a missing coverage gracefully and return the normal command response, so repeated or stale delete requests don't crash.

Both handlers look up the coverage with `FirstOrDefault` on `CoverageId` and then immediately read `coverageToDelete.PolicyId` to find the policy. When no coverage matches, that dereference throws a null reference exception. This can happen on a double submit or on a request for an ID that was never there. I want a guard right after the lookup in each of the two places, returning `commandResponse` as it stands at that point. I'd rather not throw a dedicated not-found exception, because deleting something already gone is effectively a no-op. Returning early also skips the policy lookup and the `IDeleteCoverageHelper` resolution, which have nothing to act on.

It still needs a look whether `commandResponse` already carries anything meaningful before the guard, and whether callers expect some flag there. A test should run each handler with a nonexistent `CoverageId` and assert that it returns a response without throwing and that no coverage or policy changes.